Directory-based diffusion currently runs unconditionally: the streaming service impersonates the configured identity and duplicates a source folder to a destination. This mode should only be available when the build opts into it. Otherwise the request should be refused clearly, naming which fields are unsupported.

Today, after loading an IdentifiantConnexion from the diffused file's GbIdentifiant, the method always wraps DupliquerRepertoire in Impersonator.Impersonner with NomDossierSource, NomDossierDestination and Emplacement, and returns the outcome in a MyMessageRetour. I want that folder-duplication path available only in builds that define a DIFFUSION_PAR_DOSSIERS symbol. I prefer compiling it out over a runtime flag, so that builds without the feature carry no live call into the duplication code. In those builds the method throws NotSupportedException. The message uses nameof(InfoFichierDiffused) plus the three field names, so a caller can see what was rejected.

The throw sits inside the existing try. The catch that follows will therefore receive it, and I need to check that the catch turns it into a proper error return rather than hiding it. The identifier is still loaded before the throw, which does no harm. I am also importing MyPersistance.FW.Persistance.Interface, which is probably needed for the conversion call. The symbol must be defined in the right project configurations. A test should check that without the symbol the caller gets the not-supported failure, and that with it duplication still runs under impersonation.